The app's global keys (push-to-talk, bodycam, clip, panic, the overlay toggle and the keys dialog that rebinds them) have no UI tests, and the test helpers cannot drive them. Tests need to press real keys on the X display, reach the overlay window, and act inside a modal dialog. Also, a test's key hook must not outlive that test and leak into the next one.

Today the helper class runs the app on its UI thread. In the finally block it disposes each open form's tray icons and then the form, but never closes it. Disposing probably skips the app's own closing handlers. Those handlers likely remove the main window's keyboard hook, so a hook could stay live into the next test. I will call Close on each form before Dispose, so teardown goes through the same path as a user closing the window. The overlay may already be gone by the time the loop reaches it, so I need to check that Close followed by Dispose does no harm on a form that is already closed.

Tests also need three small entry points. The first is an Overlay accessor that finds the OverlayForm among the open forms, or gives null if there is none. The second is Xdo, which runs xdotool and waits for it to exit, so the keys are sent before the test polls with Until. The third is Later, which posts an action through the existing post control with BeginInvoke. The action then runs from the message loop, including the nested loop inside ShowDialog, which lets a test click buttons in the KeysForm while the page's "keys" message is still blocked on the dialog. The tests should pin down several things: one down post per held key, panic only when it is bound, keys routed to the overlay while it is shown, and rebinding or unbinding keys through the dialog.